The heartbeat and monitor parsing code is full of bare numbers: the 5-byte stack entry stride, the 11-versus-10 program task slot counts, the offsets 16 and 24 for the Y and X status blocks, the 2-byte lifecycle info length and the 4 + 4 counter length. Nobody can tell which protocol field each number belongs to, and a layout change would mean hunting for every copy. The parsing should state these layout facts by name, in one place, so the code reads like the protocol description. Parsing behaviour must not change.

Right now every parser in this class hard-codes its layout. The monitor stack loop multiplies `i` by 5 to find each entry, and it also reads byte 0 as the task id and two little-endian 16-bit values at +1 and +3. The program task state reader picks 11 slots when `data.Length > HEARTBEAT_SYS_ERROR_OFFSET`, and 10 otherwise. The X/Y status copy pulls from offsets 16 and 24. The lifecycle check needs `offset + 2` bytes. The counter check adds `4 + 4` to `HEARTBEAT_COUNTER_OFFSET`. Some positions already have named constants, like `HEARTBEAT_LCM_INFO_OFFSET` and `HEARTBEAT_PROGRAM_TASK_STATE_OFFSET`, so the literals sit awkwardly next to names that do the same job. The comments and the method and variable names are the only place the meaning is written down.

I'll give each literal a named layout constant beside the existing heartbeat offsets, and use those names at the use sites. The other option is to pull the numbers from `sizeof` or struct layouts. That doesn't fit how this code works: it walks byte arrays by hand and reads little-endian helpers at fixed offsets. Named constants follow the pattern the class already uses.

Each constant has to hold the exact value it replaces, or parsing changes without any sign of it. The stack entry stride is 5. The two slot counts are 11 and 10. The Y and X offsets are 16 and 24. The lifecycle size is 2. The counter size is 8, covering both 32-bit counters. The strict `>` against the sys-error offset stays as it is. The Y/X copy is still guarded by `data.Length >= HEARTBEAT_LCM_INFO_OFFSET`. Whether that guard really covers offset 24 plus `heartbeatXBytes.Length` depends on those constants and buffer sizes, and I won't touch it here. In the ROI payload builder, the `(byte)` cast on `type` looks redundant, since `type` is probably already a byte. Before I drop the cast I still need to check the parameter's declared type, because if it is an enum or int the line won't compile.

Tests should be pure regression tests. Feed each parser known buffers and assert the same results as before. That means stack entries at 5-byte strides. It means a heartbeat that is exactly `HEARTBEAT_SYS_ERROR_OFFSET` long, which reads 10 slots, and one a byte longer, which reads 11. It also means the X/Y bytes taken from their old positions, and the lifecycle and counter readers returning false one byte short of the required length and true at that length.